The client's paginated API calls each hard-code a page size of 20, written as 20.ToString() or the literal "20", in many places across the services. Changing how many items a page or a "next" batch returns means hunting down every copy, and copies can drift apart. Every paginated request should take its size from one shared setting.

In this service, the manager shifts-by-customer request and the customer rates request each build a key-value list for the request. The list includes PageSize set to 20.ToString() alongside CurrentPage. Other services do the same thing under parameter names like pageSize, limit and Limit, sometimes writing the value as the string "20". The value really means "the app's standard page size", but nothing says so, and nothing keeps the copies in step. I'll replace each one with a single shared constant, PAGINATION_PAGE_SIZE, in the Constants class. That class is already referenced here for DEFAULT_DATE_MONTH_YEAR_TIME_REQUEST_FORMAT, so no new using is needed.

A per-method parameter would spread the choice back out to the callers. A value that lives in one place is what we want. The constant has to equal 20 so the server sees no change in behaviour. Some files have a different Constants in scope, so they need the fully qualified GalbeRio.Common.Constants. A test should check that these requests still send a page size of 20.